Two things in the NPC generator misbehave. In the colour picker, typing a value outside 0 to 255 (say "300") or non-numeric text (say "x") into a colour box throws instead of being ignored. In dialogue generation, if the first answer is left empty and the second is filled in with a redirect, the generated response uses the empty answer's redirect instead of the filled one's. Both should be fixed: bad colour input leaves the slider alone, and responses are built from the answers that are actually filled in. The tests should cover these cases.

The red, green and blue TextChanged handlers only check that the text is non-empty, then call int.Parse and assign the result to the TrackBar's Value. The existing comment says it plainly: int.Parse throws on non-integers, and the Value setter throws when the number is out of range. So typing "300" or "x" raises an exception in the middle of editing. I'll switch to int.TryParse with an explicit 0..255 check, and only move the track and call UpdateResult when both pass. Any other text stays in the box, and nothing changes. In the picker test, after setting red to 16, I'll type "300" and then "x", and assert that red_Track still reads 16.

In dialogue generation, "Responses N" counts only the filled answers, but the loop uses the same i to index text[i + 3] for the redirect. When answer1 is "null" and answer2 is filled, the one response reads answer1's empty redirect, so the Dialogue field ends up with nothing after it. I'll keep a second index, a, that steps over "null" answers and read the redirect from text[a + 3], while responses are still numbered from 0 by i. This is simpler than packing the answers into a new array first. The English.dat text probably needs the same skipping, so that part of the writer still needs a look. The test saves dialogue 2501 with only answer2 "Пока." redirecting to "d2502". It then asserts that Asset.dat ends with "Responses 1" and "Response_0_Dialogue 2502", and that English.dat contains "Response_0 Пока.".

I'll add a few more checks while I'm in the test file. Saving a dialogue with an empty editor and then loading it by id should return sensible fields: the id is kept, answer1 is "Да", and the editor and loadId are empty. After import, the hat is set and the mask stays null. A .npc file cut down to its first 10 lines should make ImportCharacter return false instead of throwing. Whether the import code already handles that case still needs checking.